The play-by-play report builder no longer matches the reworked football domain model. Phase types are now Regular, ExtraTime, Shootout and PreKickOff, not Live, Break and PenaltyShootout, and the shared-domain namespace it imported is gone, so the report service no longer compiles. The report should behave as before under the new model. Pre-kick-off phases end with no period-end line. Regular and extra-time periods list their starters. The shootout gets a period-start line. Throw-ins should stop appearing as fouls, so only genuine fouls produce a foul line.

Right now `AddPlayByPlayAction(PhaseEnd, …)` returns early for `PhaseType.Break`, on the assumption that only playing periods and the shootout close a period. The `PhaseStart` overload has two branches after the starting-goalkeeper branch. It lists starters for each team when the type is `PhaseType.Live`, and it adds a `PeriodStartAction` for `PhaseType.PenaltyShootout`. The `FreeKick` overload turns both `FreeKickReason.Foul` and `FreeKickReason.Throwin` into a foul action. It also imports the shared-domain namespace.

The domain has been reshaped, so these names no longer resolve. The phase enum now distinguishes `Regular`, `ExtraTime`, `Shootout` and `PreKickOff`, and sibling formatters are moving from `RegularTime` and `PenaltyShootOut` to the same new names. The old `Live` bucket becomes `Regular` or `ExtraTime`. I'm using an `or` pattern of constants here (`is PhaseType.Regular or PhaseType.ExtraTime`) instead of a broader check such as "anything not Shootout". That keeps `PreKickOff`, and any type added later, from producing a starters block. Once the shared namespace is dropped, `Phase` is probably ambiguous between the aggregator type and the domain phase events namespace. I'll alias it to `QuadeTra.LiveStats.Football.Aggregators.Phase`, the same way the formatting and model files do.

For the phase-end guard, `PreKickOff` takes over the role that `Break` had: the phase before play that must not emit a period-end line. I still need to check whether the new model has any other non-playing phase, such as a half-time interval. If it does, the guard may need to cover it too, or the report would gain spurious period-end lines. The comment should say "pre-kick-off" so it matches the condition.

Throw-ins being reported as fouls was misleading, so the free-kick check narrows to `FreeKickReason.Foul` alone. The `In` call with a single argument could just be an equality check, but keeping `In` leaves the shape unchanged. Offside is handled elsewhere in the method, and every other reason still produces no line. I'll update that comment as well. Other files in the service need matching renames, for example `TeamId.One` becomes `TeamId.TeamOne`, along with aliases where names now collide. The generator's shootout filter also needs a look so it still compiles against the new `Phase`.

Tests should cover each phase type:
- A `PhaseStart` of `Regular` and one of `ExtraTime` each emit two `PeriodStartersAction`s, away team first and then home.
- A `Shootout` start emits a single `PeriodStartAction`.
- A `PreKickOff` end emits nothing.
- `Regular`, `ExtraTime` and `Shootout` ends still emit their period-end line.

For free kicks, a `Foul` reason must produce a foul action. A throw-in, if the reason still exists, must produce none, as must every reason other than offside.